The receipt storage setting only recognises the values 1, 2 and 3. Every other value falls through to None. As a result, the SuperCard validator's own sending modes cannot be chosen from configuration. Values "4" and "5" should select those two modes, while every other value keeps today's behaviour.

Today the method parses the configured `promet` string and maps it to a `VReceiptStorageType`. An empty or blank value, or "1", gives SaveToLocalDB. "2" gives SaveToDB, "3" gives SaveAsFile, and the final else returns None. The enum probably already carries, or is gaining, `ForResponceFormat` and `WhenResponceFormatEmpty` for the SuperCard validator's sending. I need to check that in the enum's definition. Until the setting maps to them, a shop that sets "4" or "5" silently gets None.

I'm adding two more else-if branches before the fallback rather than switching to a lookup table. That stays consistent with the existing chain and leaves the other branches and the fallback untouched. I'll extend the comment so the value list stays accurate.

Blank handling is a little odd. The earlier `int.Parse` suggests `promet` is numeric by that point, but I should check how whitespace around "4" or "5" behaves. Tests should confirm that "4" and "5" map correctly, that "1", "2", "3" and blank are unchanged, and that something like "6" still yields None. The code that consumes the storage type probably also needs handling for the two new values.